The WDSF test that checks only a scrutineer may send results gets its rights by planting a Priv cookie directly. The server is to honour rights cookies only when it issued them itself, so the test must obtain rights through a real login.

OnlyAScrutineerMaySendAndOthersAreSentAway builds two browsers and gives each one a hand-made Priv cookie for 127.0.0.1: "dem0x0080" for the scrutineer and "dem0x0001" for the other user. Once the application drops any Priv cookie that comes back without the server's matching signature, both browsers arrive with no rights at all. The first half, which expects lstEvents after the onsite WDSF login, would then fail. The second half might still see Warn=672, but only because it has no rights at all, not because it has the wrong ones. That would pin down nothing.

So each browser logs in the way a user does, through b.Login with "Setup" and a user's name and password. The dblogin rows come first: chair11 with priv 0x80 and setup11 with priv 0x02, which is probably a setup-level privilege without the scrutineer bit. I delete those users before inserting them so a rerun against the same database does not hit a duplicate key. The names differ from the ones other tests use, such as setup9, so nothing clashes. The test should still pin down three things: the scrutineer reaches lstEvents, neither btnLoadOfc nor btnUpload appears, and the non-scrutineer is sent away with Warn=672.